The jump check in EntityMoveHelper uses two local booleans whose names misstate what they test. One suggests a wall is low enough to jump over, and the other suggests the player is trying to jump. Both claims are wrong, which misleads anyone tuning the jump logic. The names should describe the actual conditions, and jump behavior must stay exactly the same.

The first flag is true when entity.wallSurface.normal is non-zero and its y component is below 0.8. That only tells me the entity is touching a steep surface. It says nothing about whether the obstacle is low enough to clear, so collidingSurfaceHighEnoughToJumpOver is misleading. The second flag is true when entity.projectedMove is below roughly 0.3. That means forward progress has nearly stopped. It has nothing to do with movement input or an intent to jump, so moveInputSuggestsTryingToJump is wrong too. The comment above the jump condition already calls these a steep wall contact and nearly stalled movement. I'll rename them touchingSteepWall and movementStalled so the code matches the comment.

This is only a rename. The expressions, the thresholds and how the condition groups with needsJump and CheckNothingAboveHead() all stay the same. The names are locals, so the if statement is the only other place that needs updating. Any test should show that jump decisions are unchanged: a jump triggers only with steep contact below 0.8 normal y, stalled movement under 0.3, and clear headroom.